The paint code in this control uses helpers named CheckRect and CheckCollisionRect. Nothing in them checks or validates anything. They compute where the sprite frame and the collision box are drawn on screen. The names mislead anyone reading OnPaint. I want the helpers named for what they return, and OnPaint simplified, with no change to what appears on screen.

OnPaint, when bmp is not null, calls CheckRect and CheckCollisionRect and stores the results in the locals pDes and pCDes. It then draws the frame from rFrameRect into pDes and outlines pCDes in blue. Neither helper validates anything. CheckRect takes the anchor's offset from the frame corner in sheet pixels, doubles it, and builds a rectangle that puts pAnchorPt at (Width/2, Height*3/4) at twice the size of sFrameSize. CheckCollisionRect does the same offset calculation against rCollisionRect. The "Check" prefix suggests a validation that does not exist. I'm renaming them GetFrameTarget and GetCollisionTarget, because each returns the target rectangle that something is drawn into.

Once the names say what they return, the pDes and pCDes locals add nothing. I'm passing the calls straight into DrawImage and DrawRectangle. Each is used once, so this changes nothing, and the order stays frame first, then box, then the yellow dot. The method bodies stay as they are, including the comment about doubling. Both helpers are private, so probably nothing outside this class calls them, but I'll search the project to be sure. There is no behaviour change to test. A rendering comparison of the control with a sheet loaded should come out the same.